In the OBRACUNI form, a new period typed into the grid's date column is not reliably saved to datumobr. This happens when the user moves focus out of the grid or closes the form straight after typing it. The period should be stored in both cases, so entered periods are not silently lost.

Today DGTabelaValidated only calls sqlupdate when TabelaUpdate holds. A row added with Gumbnovi and given a date in dgcoldatumo is still an open edit on TABELABindingSource. Until that edit ends, the new row is probably not yet in the list or in HasChanges, so sqlupdate has nothing to write. Closing the form runs Sif_FormClosing, which saves only the grid layout and form settings, so a period typed just before closing goes nowhere. My fix is to end the binding source edit in DGTabelaValidated before the update, and only when Current exists and its datumo is not DBNull. A new row with no date stays open instead of being committed empty. Sif_FormClosing then calls DGTabelaValidated first, so closing saves the edit the same way leaving the grid does.

The test adds a period, moves focus to Zap0, and checks that exactly one datumobr row exists for that date. It then adds a second period and closes the form. After the form is disposed, it checks that the second date was stored once as well.